The "leave the state unchanged" value of the tristate used by tutorial widget effects is called Maybe. In the inspector and in code that reads as uncertainty rather than "don't override". Rename it to Default so designers understand that Interactable and Visible are left as they are.

WidgetStateTutorialEffect has two Ternary fields, Interactable and Visible. Both start at Ternary.Maybe, and the summary comment says Maybe leaves the widget's state alone while the other values force it. The behaviour is fine. The name is the problem: "Maybe" suggests a random or undecided result, when it really means "no override". I am renaming the enum member to Default instead of only adding a comment, because designers see the enum name in the inspector dropdown, not the comment.

The Ternary enum declaration changes in its own file, and every reference to Ternary.Maybe elsewhere in the project needs updating. That probably includes whatever code applies these effects to widgets, and I still need to check for it. If Unity serializes the enum by its integer value, existing assets keep working as long as the underlying value stays the same. So I need to confirm the member keeps its numeric position. A test should check that a freshly created asset defaults both fields to Default and that applying it leaves the widget's interactable and visible state unchanged.